When C# 2.0 code uses a generic type, such as List<int> or Box<string>, the type arguments in the reference are not applied. Member types reached through that value stay in terms of T. For example, list[0] should type as int, not T. Declared types should carry their type arguments so these expressions get the right types.

This class resolves a written type name to its ITypeElement through GetTypeElement, but the type arguments after the name play no part. The base declared-type class is about to gain a virtual GetSubstitution that returns Substitution.EMPTY. Without an override here, a type written as Dictionary<string, List<int>> gives callers an empty substitution, so the substitution applied through the qualifier returns member types unchanged. I'll override GetSubstitution here. It finds the TypeArgumentList under myReferenceName, turns each ITypeUsageNode into an IType with TypeFactory.CreateType, and pairs the results with element.TypeParameters.

There are edge cases. If the name does not resolve, or carries no argument list, the result is EMPTY. If the argument count differs from the parameter count, Substitution's constructor already stops at the shorter array, so I don't have to guard for that here. The cast of myReferenceName to CompositeElement probably holds for every reference name, but it needs a look. Tests should pin down list[0] as int and map["a"] as List<int>. They should also cover box.Value and box.Get(), and check that List<int> resolves to System.Collections.Generic.List`1 with type parameter T.